The configured-SQL test classes each carry their own private copies of the same two helpers: one that runs a test's own setup or cleanup SQL through DBVairable, and one that runs work inside a Gateway transaction. The finance tests, the "rest" tests and another class all duplicate them, with small differences in signature. The copy in ConfiguredSqlTests behaves differently again: it asserts one affected row and never rolls back. I want a single shared pair of helpers in ConfiguredSqlTests that every test class uses, so fixes and behaviour stay consistent.

ConfiguredSqlFinanceTests currently defines a private generic InTransaction<T>(Func<DbTransaction, T>) that begins a transaction on Gateway.Default, commits on success, and rolls back and rethrows on failure. It also defines a private Sql(string) that passes the text to DBVairable.UpdateDataByVairable with an empty dictionary and an empty string. Several tests in the class use Sql to insert their fixture rows, such as the point detail PD8813, gathering order line GD8814, order GO8817 with its coupons, and the D8815 fund rows. Most tests also use it in a finally block to delete whatever rows their dealer id or key produced. ConfiguredSqlRestTests carries identical copies plus a Rows query helper. Another class has its own Execute and a void InTransaction(Action<DbTransaction>).

The shared home is ConfiguredSqlTests. The finance and rest classes already reach its Values through a static import. Its own InTransaction is private, though, and takes a Func<DbTransaction, int>. It asserts that the work returned 1 and commits, with no rollback on failure. I can't simply promote that version. It would force every caller to return exactly 1 and would leave a transaction open after an exception.

So in ConfiguredSqlTests I make InTransaction<T> internal and generic, with the commit/rollback/rethrow shape the copies already use. I add an internal void overload taking Action<DbTransaction> that forwards and returns 0. I also add an internal Execute(string) with the same DBVairable call as Sql. ConfiguredSqlTests' own callers that relied on the built-in assertion now wrap the call in Assert.Equal(1, InTransaction(...)). That keeps each check explicit at the call site. The rest class's SaveAssignMode call drops its dummy "return 0" and uses the Action overload.

I chose the name Execute over Sql because one of the classes already uses Execute. The name also reads better next to Values and Control. In the finance class this means deleting both private helpers and renaming each Sql call to Execute. Any InTransaction calls elsewhere in the file then resolve to the shared generic one through the static import, with the same behaviour. One edge case is overload resolution between Func<DbTransaction, T> and Action<DbTransaction>. A lambda with an expression body that returns a value binds to the Func version. A statement lambda with no return binds to the Action version. A lambda whose result the finance tests actually use should still bind to the generic Func version, and that needs checking wherever the file calls it. Multi-statement SQL strings, such as the insert-then-coupons or delete-then-delete text, pass through unchanged because Execute forwards the whole text as Sql did.

Once the helpers go, the finance file's usings for System.Data.Common and the VELTALIX data namespace are probably unused, as they were in the other two classes. They still need a look; the System and generic collections imports are probably still needed for Func and Dictionary. The third class keeps its own Values wrapper, which adds USER_ID. Inside that class it takes precedence over the imported one, so nothing changes there.

For tests, the existing ones should keep passing with identical fixtures and cleanup. That is the main check that Execute behaves exactly like Sql. Worth pinning down separately is that the shared InTransaction rolls back when the work throws. The old ConfiguredSqlTests version left the transaction dangling in that case. Another check is that the SMS log and message model tests still assert a single affected row now that the assertion has moved to the caller.